Three things in the PDF417 control misbehave. Turning FreezeEncode on does not pin the symbol to the data of that moment: if nothing has been drawn or saved yet, a later data change still shows up in the saved or painted image. The Macro PDF file ID accepts any text, but a file ID must be groups of three digits, each from 000 to 899. CopyToClipboard fails under Mono: afterwards, checking or reading the clipboard image throws. Freezing should capture the current settings, bad file IDs should be rejected, and copied images should stay usable.

Today `kv` is a plain field, and `Encode()` simply keeps its last result while it is set. That works only if something was already encoded. If the user sets FreezeEncode right after setting the data, before any paint or save, no symbol from that moment exists, so the frozen output probably reflects whatever data is there when the first encode runs. I'll turn `kv` into a property over a private `frozen` field. Setting it to true calls `Encode()` first and then sets the flag, so the symbol is captured at that moment. Clearing it only resets the flag, and the next encode picks up the changed settings. The doc comment on `Encode` needs to describe this.

The file ID check uses `IsText(kn)` plus an empty check, so values like "1" or "999" get through. I'll match `kn ?? ""` against an anchored pattern of one or more groups of `[0-8][0-9][0-9]`, using `\z` rather than `$` so a trailing newline doesn't match. Null and empty still return EC_MACROPDFINVALIDFILEID. The existing test cases that used "1" as a valid ID need to become "123". New cases should reject "1234" (not a multiple of three) and "999" (above 899).

In `eq`, the bitmap from `DrawToBitmap` sits in a `using` block around `Clipboard.SetImage`. Mono's clipboard probably keeps that object and reads it later, so disposing it breaks `ContainsImage` and `GetImage`. I'll return early on error and no longer dispose the bitmap after a successful copy, leaving it to the clipboard, and add a comment saying why. One test should copy, then call both `ContainsImage` and `GetImage`. Another should freeze before any drawing, change the data, save to a file, and decode the old text, then unfreeze and decode the new text.